The FPS overlay builds its three labels (FPS, MaxFPS, MinFPS) through a Boo runtime helper for string concatenation. It should use ordinary C# string joining instead, so the script reads as normal C# and no longer relies on that runtime helper.

In OnGUI, othe_fps_viever draws three GUI.Box labels at y 300. Each label joins a prefix ("FPS:", "MaxFPS: ", "MinFPS: ") with a value formatted by ToString("f0"), and the joining goes through RuntimeServices.op_Addition. The operands are already a string literal and a string. A native + on two strings is plain concatenation, so the on-screen text stays the same while the Boo helper goes away. I keep the prefixes exactly as they are, including the missing space after "FPS:", because changing them would change what players see. The Rect positions and the formatting are also left alone.

Nothing else in these lines has to change. The class may still import the Boo runtime namespace, and that using line probably becomes unneeded; it still needs a check before anyone removes it. StartCoroutine(fpsShow()) runs on every OnGUI call. That is out of scope here and I leave it untouched. A check should confirm the three labels still show the same text, for example "MaxFPS: 60", and that the script compiles without the Boo assembly.